When a dataset holds several newly added rows with the same key, `DataSetHelper.EliminateDuplicates` should clear out every repeat. Only the first row for that key should stay. A key that appears three or more times must end up as one row, so duplicates cannot survive into constraint checks or a save.

The case I care about is a `RoleDS` with `EnforceConstraints` off and three added `Role` rows that share the key `Viewer`. After `EliminateDuplicates` runs, only the row named "viewer" should be left. I have not confirmed how the helper walks the rows. My guess is that it removes rows from the collection it is iterating, or compares each row only against its neighbour. Either way, the row that shifts into a removed slot is never examined, so a third copy slips through. I need to check that before I change anything. A fix that only handles pairs would not be enough.

The test should add three rows rather than two, because two copies probably pass even today. It should assert the exact remaining names, not just the row count. That pins down that the earliest row is the one that survives. Added rows vanish outright when deleted, so checking `roles.Role` directly is fine.